The video test class carries its own copy of the start-up sequence. It builds a temp save folder, points XDG_CONFIG_HOME at it, resets the engine host, finds the data root from the source path, registers the scenes, starts at the splash screen, waits for the main menu and opens the player Anna. It also keeps private copies of RunUntil, Shows and a skip-button click. Other in-process test classes already start the game and drive it through shared helpers. The video tests should start and click the same way, so the boot path lives in one place and cannot drift between test classes.

Today EnterVideo does the whole boot itself. It makes a GUID-named folder under the temp path, sets XDG_CONFIG_HOME to it, calls EngineHost.Reset, and sets the data root two directories up from the caller's file path via CallerFilePath. Then it calls Scenes.Register and EngineHost.Start("splash_screen"), waits up to 20 s for main_menu, runs 2 more seconds, and opens the player "Anna". Only after that does it ask ManagerGlobaLFunc to load "video". The class also defines its own RunUntil, a Shows that matches either the exact name or the name followed by " [", and ClickSkip, which moves the mouse to Btn_skip_video, runs a frame and clicks. InProcess, which DialogTests already calls as InProcess.Boot("Anna"), InProcess.RunUntil and InProcess.Shows, covers the same ground. Keeping both risks the two boot paths parting, for example in how the save directory or data root is set.

The fix is to import InProcess statically and call Boot("Anna"), RunUntil, Shows and Click by name. That lets me drop the System.IO and CompilerServices usings along with the local copies. The other choice would be a local wrapper like the one DialogTests used, which set the data root from CallerFilePath before calling InProcess.Boot. But DialogTests is dropping that wrapper too, so InProcess.Boot probably finds the data root itself now. I still need to check that InProcess.Boot really sets the data root and isolates the save the way the removed code did. I also need to check that it resets the engine and waits on main_menu before opening the player, because EnterVideo then loads the video right away.

The skip clicks become Click("Btn_skip_video"). I need to check that InProcess.Click does the same steps as ClickSkip: move to the object, assert the move worked, run one frame, then click. The skip test times its asserts against t0, so an extra frame or a missing one would shift the 3 s threshold check and the final 3.1–4 s range. Text stays local, since nothing shared replaces it.

A test should pin the unchanged behaviour. A click at 2 s leaves VideoQuadScr shown and no FadeVideo. A click after 3.1 s starts the fade and shrinks the quad, and the scene leaves "video" with elapsed time inside 3.1–4 s. Running this class next to DialogTests in the same process also checks that the shared boot leaves no state behind between tests.